While the stuck-state camera scroll is active, a screen shake pushes the rig off course. It should drift only by run speed each step, and the shake should still be visible once, not twice and not piling up over steps.

In StuckMoveFSM.Execute the rig's Y is reset to smoothFollow.PreShakeY each call, and then smoothFollow.shakeDelta is added twice: once when the position is rebuilt, and again with the speed-based scroll to the right. The X and Z axes are never reset, so that shake offset builds up on them across calls. The shake also probably shows twice on screen, because the child camera already carries shakeDelta. The fix is to stop adding shakeDelta in this method. The Y reset and the scroll of GetCurSpeed() * 0.0003f along Vector3.right stay as they are. I could subtract last frame's delta instead, but the camera already shows the shake, so the rig has no reason to add it at all.

A test should trigger a shake through normalFsm.Shake while StuckState is 1. It should then check, over a fixed number of steps, that the rig's x moves by exactly steps times speed times 0.0003 within a small tolerance, with no leftover shake offset.